The path deconstruct component in Lands.Grasshopper has a fixed GUID but no name, category, inputs or outputs, so a user cannot take a GarlaViaPath apart. It should take one path and return its ProfileCurve, PathCurve and Option, in the same order that the path-creating component takes them. That lets paths be edited and rebuilt.

Right now GarlaViaPathComponents derives from GarlaViaComponent and defines only ComponentGuid. It has no constructor passing its name, nickname, description, category and subcategory to the base class, and it registers no parameters. The sibling classes for parterre, forest and zone are in the same state, and GarlaViaPathCreate is gaining its own inputs and a SolveInstance. So I am filling in each "components" class as the mirror of its create twin. For path, I add a constructor with category "Lands.Grasshopper" and subcategory "GarlaViaPath". RegisterInputParamsBasic takes a single GarlaViaPathParam at item access. The outputs are ProfileCurve and PathCurve as item curves, then a GarlaViaPathOptionParam.

I keep the output names and order the same as GarlaViaPathCreate's inputs. Then the two components wire straight into each other, and the shared comment about following "the twin component" holds. This class gets no SolveInstance of its own. Probably GarlaViaComponent fills the outputs generically, but I still need to check that. The GUID must stay the same so saved definitions still load. A test should check the single input's parameter type, the three outputs in that order, and a round trip: create a path, take it apart, and get the same curves and option back.